When the item bag is closed while it is still loading or listing its items, its loading alarm can stay on screen after the panel is gone. Closing the bag at any point should also take its loading alarm away, so the player is not left looking at a stuck loading indicator.

In this test, after the gift (use-item) panel is hidden, the bag comes back and asks the server for its items with message 6150, sending 0. The reply 6151 fills the grid under "RightPanel/listPanel/Grid". The case not yet covered is hiding UI_ITEM_BAG while it is still listing those items. The likely cause is that the bag raises a LoadingAlert for the request and clears it only when listing finishes, so closing early leaves it behind. The fix belongs in the bag's hide or close path, which should dismiss any alert it owns, probably rather than in LoadingAlert itself, because other modules may rely on the alert.

I still need to look at the bag module to see where it raises the alert and where it gets torn down. The test extends the existing flow. It hides the gift panel, expects 6150 with 0, replies with two items, waits until the grid has children, then hides the bag. It checks within one second that FindObjectOfType<LoadingAlert>() returns null, and fails with "the loading alarm stays" if it does not.